The offer screen tests only reach map objects through one fixed scene path, so anything spawned onto the map at runtime cannot be tapped. The Beggar and the New Year Monkey King are spawned that way, which is probably why these features have no tests: the Beggar's trade (including refusing a trade the player can't afford), summoning him early with gems or a ticket, the billboard announcement with its reward and read state, and the cut-peach swipe minigame with its reward. I want tests for each of these so that regressions in these money-moving screens get caught.

Right now `TapMap` builds a hard-coded path, "HospitalScene/Map/MapRegion-0/_items/" plus the item name, and taps whatever `GameObject.Find` returns. That works for items authored into the scene under that region. The Beggar and the Monkey King are probably instantiated at runtime, though. If so, they carry a "(Clone)" suffix and may not sit under that parent at all. The path lookup would then return null, and the tap would either do nothing or fail later for a confusing reason.

I'll change the helper to search the live `StaticMapItem` components instead. I'll take the first game object whose name equals the requested name or the name plus "(Clone)". `Object.FindObjectsOfType` only returns active objects, which is what "tap the thing the player can see" means. I'm rejecting two alternatives. Adding a second path for spawned items would break again as soon as their parent moves. Using `GameObject.Find` with a bare name would still miss clones. The lookup relies on `Select`/`First`, so I need to check that System.Linq is available in this file. If nothing matches, `First` will throw, and in a test that is a clear failure, better than tapping null. If two active items share a name, the first one wins, and I'm accepting that.

The Beggar trade test sets the appearance time to now, marks a deal available, fixes the deal list, and brings coins to 50. The comment records that Beggar1 asks 100 coins for 10 butter. The beggar is looked for every 10 s, so the test runs ten seconds before tapping. It should then pin down several things:
- The deal row shows "100" to pay and "10" to get.
- Tapping it with too few coins raises hint 11-17 exactly once and leaves butter unchanged.
- After topping up by 100, the purchase leaves 50 coins and 10 more butter.
- The deal UI closes, and `IsBeggarAppear` is false until the next deal.

The summon test sets the appearance ten hours (36000 s) out, with one ticket and 10 extra gems. The find UI should show a ticket count of "1". Prompting costs exactly 10 gems. The comment says that brings him 5 to 6 hours nearer, so the remaining time must fall between 36000−21600−10 and 36000−18000, with the 10 s of slack covering elapsed run time. The find UI must stay open after that. Using the ticket asks for confirmation first. After accepting, the ticket count drops to 0, the find UI closes, and the deal UI opens.

The billboard test feeds a remote config with one announcement worth 5 gems (reward type 3). It checks that the announcement pops up on its own after a short run and that the HUD billboard button is present. Pressing OK should close the UI, grant the 5 gems, and clear `HasNewAnnouncement`. Once the reward popup is closed, the HUD button should be gone because nothing new remains.

The cut-peach test opens the minigame by tapping the Monkey King on the map. A first swipe made without dragging over the peach counts as a miss, so the animator should stay at "Ready1". Two real cuts then follow, each a drag over the uncut peach plus a down swipe. After them, hint 07-02 should have fired once with type "CutPeach", coins should rise by 88 (the red packet), and the UI should close. Every test also asserts that no errors were logged.